The contracts screen in the new client cannot yet do what contacts and companies do. Contracts cannot hold custom user fields. Saves and deletes ignore the user's permissions and are not logged. Opening a contract that no longer exists fails instead of being reported cleanly. Several contracts cannot be deleted or moved in one action. Related contracts cannot be listed for an arbitrary entity type. I want contracts to behave as a full entity in the new client, consistent with the other modules, so that grids, multi-select actions, permissions and the audit trail work the same everywhere.

Right now the contracts process lives in the old `Office.Client.Process` namespace and derives from `BaseProcess`. It only knows the `Contracts` row. `Edit(int pk)` blindly replaces the dataset with whatever `Read(pk)` returns and calls `FindById_Contracts`. If the record was deleted elsewhere, that returns null and the form breaks later. `Delete` and `UpdateTreeNode` take a single pk. The Biz calls for update and delete go out without the user's ticket. There is no permission check and no tracking. The static readers are split into `ReadByCompany` and `ReadByContact`. The code also still uses the misspelled `ChageMode`, the old `Resources` class and the `ContractsDataEntry` form.

The other modules in the new client, such as the contacts module, are built around entity processes. So the simplest path is to move this class into `Office.Client2.Process` and derive from `EntityProcess`. I then supply `EntityPk`, `EntityType` (4 for contracts), `IsNew` (the row is detached) and `IsActive`. That gives me the shared helpers: `CreateNewExtraRow`, `IsExtraVoid`, `CheckUpdatePermissions`, `CheckDeletePermissions`, `PrepareRow` and `Track`. I could keep bolting checks onto `BaseProcess` per entity, but that would duplicate what the base already does for the others.

For user fields I keep a second row, `dataRowExtra`, of type `ContractsDataSet.UserFieldsRow`. `New()` creates it detached. `Edit()` takes the single child through the `Contracts_UserFields` relation, or creates a fresh one. On `Update()` I attach the extra row if it is detached. If `IsExtraVoid` says it is empty, I delete it, so blank user fields never create a row; deleting a just-added row simply detaches it again. I check permissions and call `PrepareRow` only once I know there are changes. The `finally` block matters. A record that is still detached after the attempt starts over through `New()`. A detached extra row, for example one voided and dropped, is recreated. That way the form always has a row to bind to on the next save.

`Edit` now returns bool. It reads into a local dataset and returns false when `Contracts` is empty, leaving the current state untouched. `OpenEdit` already has a `return false` path, which probably relies on this. A successful edit logs a Read. Saving logs New or Update depending on the prior state. The static `Delete` takes `int[]` and passes the ticket, and the instance delete wraps its pk in an array. I add an array overload of `UpdateTreeNode` for moving several rows at once. `ReadByCompany` and `ReadByContact` collapse into `ReadByEntity(EntityType, pk)`, and `QueryContractsList` returns a plain DataSet for a set of pks. The remote read honours `UseRemoteCompression` by choosing between compressed Xml and uncompressed Binary.

Other pieces have to follow. The Biz interface needs the new signatures: `Update`/`Delete` with ticket, array delete and tree-node moves, `ReadByEntity`, `QueryContracts`, and `ReadZip` with format and compression. The dataset needs the `UserFields` table and the relation. The broadcast enum is now spelled `ChangeMode`. Localised text now comes from `Strings`, and the form is `DataEntryContracts`. Every caller of the removed readers and of `Delete(int)` still needs a look. The open helpers also set a wait cursor and restore a minimized form before focusing it.

A test should pin down several things. `Edit` on a missing pk returns false and keeps the previous dataset. A new contract with empty user fields saves without a `UserFields` row, while filled fields insert one linked to the contract. A failed save of a new record leaves the process with a fresh detached row. Delete calls the permission check before reaching the Biz. `EntityPk` is -1 with no row, and `IsNew` is true only while the row is detached.